This file still pulls in the JWW namespace, and only to name the AreaInArea result of `G2.relAA` in the check that rejects a wall-area floor outline. The project is dropping its JWW dependency, so this file needs to build without it. The overlap rejection must keep working exactly as it does now.

In this file, the validation for a new wall-area floor outline builds an `XAR2D` from the existing kind-2 outline. It rejects the new item when an edge crosses it (`Cross`) or when `G2.relAA(NextItem, ExistingItem)` reports `relAAEnm.AreaInArea`. It then shows the "他の壁量床外周と交差することは出来ません。" error and returns false. The `using JWW;` directive seems to be here only for `relAAEnm`, which probably lives in JWW. Other files are removing their JWW usings too, so leaving this one would keep the dependency alive.

I'll drop the using and compare the result to the integer 1, with an inline comment naming AreaInArea. Defining a new shared constant or enum would widen the change. Comparing an int literal only compiles if `relAA` returns an int-compatible type, so that signature still needs a look. I also still need to confirm that AreaInArea really is 1. The crossing check, the message and the return stay as they are. A test should confirm that a nested outline and a crossing outline are both rejected, and that a disjoint outline is accepted.